NameRot, which turns a player's name label toward the local camera, throws a null reference in Start or LateUpdate when there is no object tagged "MP", or when that object's NetworkManager has no MyPlayer yet. This happens during startup, before the local player is assigned. The label should load without errors and start facing the camera once the local player exists.

Right now NameRot.Start chains straight through FindGameObjectWithTag("MP"), then NetworkManager, then MyPlayer, then ToNet, then Player. If there is no MP object, or MyPlayer is still unset, Start throws. LateUpdate retries when player is null, but it uses the same unguarded chain, so it throws every frame until MyPlayer is set. I'll guard both places: only resolve player when the MP object exists and MyPlayer is non-null. LateUpdate keeps retrying each frame, so the label picks up the player once it appears. I'm not caching the mp lookup, because the manager may show up later. The chain past MyPlayer (ToNet, then Player) probably still needs a look, but it's outside this fix.

The existing online test hides the bug because it sets nm.MyPlayer before the scene activates. I'll build the local root as a plain local object and assign it to MyPlayer only after an activation, the SetUsername RPC and another Host.Step. At that point I'll assert the mesh is still enabled, which shows the label runs fine without a local player. The test then assigns MyPlayer and checks that the rest of the facing behaviour still holds.